The two product lists on the sales page, one by item and one by name search, get their row layouts through an extra wrapper layer that builds a whole new template for every row. The method names are also inconsistent. The lists should use their row templates directly and show and behave exactly as they do now, with clearer, consistent names.

Right now lvDanhSachMatHang and lvDanhSachTenMatHang each get a new DataTemplate built around a wrapper method. For every row, that wrapper calls taoMauMatHang() or LoadDataTemplate(), which builds a fresh DataTemplate, and then calls CreateContent on it. So each row allocates a throwaway template just to run the real factory. The builder methods already return DataTemplate objects, and their comments say the inner factory runs once per row. Handing those templates straight to ItemTemplate gives the same per-row views and the same per-row Clicked subscription without the extra layer. Caching the inner template behind the wrappers would also work, but it keeps an indirection that adds nothing.

I am renaming taoMauMatHang to TaoMauMatHang and LoadDataTemplate to TaoMauTenMatHang so the builders match the lists they serve. Those names clash with the wrappers, so the wrappers have to go. While I am at it, I am fixing the LoadImage_Erorr spelling in PageLivestream. Every place that subscribes that handler needs a look so it still compiles and wires up.

A test should check three things. Each row should get its own view instance. The add button should fire once per click. Selection on both lists should still trigger their SelectionChanged handlers.